Several tests capture log lines while tapping a button. Each copies the same subscribe, try/finally, unsubscribe block around Application.logMessageReceived. The copies make the tests harder to read and risk drifting apart. The tests should share one way to collect the matching log lines printed during an action.

Today each test that checks the billing or data-protection log output builds its own list. It defines an Application.LogCallback that filters lines and subscribes it to logMessageReceived. It runs the tap inside try and unsubscribes in finally. The block appears at least four times, and apart from one copy the only differences are the filter and the action. One variant stores line.Split("  ")[0] instead of the whole line. I'll put one static helper on the shared test Game class, beside RunFor. It takes a Func<string, bool> match and an Action, and it returns the collected List<string>. The finally still removes the handler if the action throws, so a failed tap doesn't leave a listener on the next test.

I won't pass a transform into the helper. The split case can map the result with LINQ Select, which means adding System.Linq to that file. Assert.Equal against an array should still compare the projected sequence element by element. Callers in classes that don't derive from Game call Game.LogsDuring. Existing assertions on the billing and event lines pin the behaviour down.